When the burst mode name is spelled "Burst Inf-Cycle" instead of "Burst Inf-Cycles", or an unknown burst mode is given, the arbitrary generator connection still writes a command and reports success. A failed write of the first command is also ignored. The call should recognize both spellings, reject unknown modes, and report failure when the first write fails.

Inside the burst branch, a switch on the mode name fills l_sCmdString and sometimes l_sCmdString1 and l_sCmdString2 with "Source<ch>:BURST..." commands. "Burst Inf-Cycles" matches, but the singular "Burst Inf-Cycle" matches no case. Since the switch has no default, execution goes on to encode l_sCmdString, which is probably still its initial value, and writes it. Separately, the status from Write for that first command is stored in l_nStatus but never checked before the follow-up commands go out when l_sCmdString1 is not empty.

I'll put "Burst Inf-Cycle" as an extra case label on the existing Inf-Cycles branch rather than copying its commands. I'll add a default that returns false so unknown names fail. After the first Write I'll return false if l_nStatus is nonzero, so no follow-ups go to a device that rejected the first command. Tests should cover both spellings producing the same commands, an unknown mode returning false with nothing written, and a failing first write stopping before the second command.